The shared names object in the universal project format base class is stored in a protected field with the unclear one-letter name `u`. Derived readers and tests cast and read it everywhere, which makes the code hard to follow. It should get a descriptive name, consistent with the `m_` field convention.

The base class keeps the `BaseNames` passed to its constructor in a protected readonly field called `u`. `RenameProjectInternal` builds all its table and column names from `u`, and the derived planning and survey classes cast `u` to `PlanningNames` or `SurveyNames` in their constructors. This test helper also casts `(PlanningNames)u` before querying the zones and routers tables. The name says nothing about what the field holds, and it breaks the `m_TemporaryPath`/`m_AppVersion` style right beside it. I'm renaming it to `m_BaseNames` rather than adding a second, clearer field, because a second field would leave two names for the same object.

Because the field is protected, every subclass and test that touches it has to change at the same time, or it won't compile. That means the base class's own uses, the two format constructors, and this test's `Read` helper. Other subclasses may also use it, and I still need to search for them. Nothing should change in behaviour: the casts and the SQL strings stay as they are. The existing read and rename tests should keep passing unchanged, and that is the check I need.